The game currently boots straight into the login scene, so asset bundles are never fetched from the server before MemoryPool loads them. Players on a fresh install, or after the content changes, have nothing up to date to load. The game should start in a loading scene that waits for the remote config, brings the local bundles up to date from the configured resource address, and only then opens login. That loading scene should also be where the game returns on a failed download or on a reconnect. Login itself should open with its car-and-mask intro before the panel appears.

This file describes, per scene, which objects and components have to exist. Right now `Scenes.First` is "login", and that entry holds everything: the kept "GameMain" object with MemoryPool, ViewManager, MainThreadCall, GameMain and NetWorkView; the NetworkConfig object with its `notice` and `popUpTipSeed` children; the UI root; and the Login panel with LoginCtrl. "StartLoading" exists only as a stub with the UI root and a "ctrl" node under the panel, because NetWorkManager and AssetBundleLoad load it by name and LoadingHandler looks up "ctrl".

The problem is ordering. GameMain.Start runs MemoryPool.init, which reads bundles through AssetBundleLoad. Nothing downloads those bundles first, because login is both the first scene and the place where they get read. So I need a separate scene that runs before login. Since AssetBundleLoad already reloads "StartLoading" when a download fails, and NetWorkManager reloads it to return to login, that scene name is the natural boot scene. Adding a third scene would leave those existing loads pointing at a stub.

I'm making "StartLoading" the first scene. NetworkConfig and its two children move into it, because the download needs `config.url.gameResUrl`, and NetworkConfig keeps itself across loads anyway. Next to it I'm adding a new object that carries AssetBundleLoad and a new loader component. The loader fills the config tables in Awake, waits until NetworkConfig's config is non-null, downloads against the "Android" root manifest into persistentDataPath, and then loads "login". Login becomes its own entry. "GameMain" stays as it was, plus AssetBundleLoad, because MemoryPool.init probably finds that component with FindObjectOfType in the login scene. Login also gets the intro-animation component on "UI Root/Camera/Panel" with the "rootPanel" tag. Its `Login` tween then reveals the login panel.

The "ctrl" node can't just disappear with the stub. LoadingHandler is parented under it, and gameManager shows and hides it during battle, so it moves into the battle scene's entry beside "LevelUI". The hall scene stays as just the UI root.

There are a few edge cases I still need to check. Reloading "StartLoading" after a failure or a reconnect brings NetworkConfig back, but a kept instance may already exist. GetInstance is FindObjectOfType, so I need to confirm that duplicates are tolerated or destroyed. The same question applies to "GameMain" when login is reached a second time. The panel entry in login shares a path with what UiRoot() probably already creates, so I should confirm the table merges entries on the same path and applies the "rootPanel" tag, since IView.Root depends on that tag. The local config tables need to be in Resources for the loader's Awake, and I still need to check that. Other files also change here: the new loader, the download coroutine that compares manifest hashes and saves the root last, and a `where T : UnityEngine.Object` constraint on the local-file load helper.

A test should pin down that `Scenes.First` is "StartLoading". It should check that this scene contains NetworkConfig with `notice` and `popUpTipSeed`, plus an object carrying both AssetBundleLoad and the loader. Login should hold "GameMain" including AssetBundleLoad, the Login panel, and the tagged panel with the intro component. "ctrl" should appear under the battle scene and no longer as a standalone scene entry.